The test for flying zombies currently does two jobs in one loop. It checks that a flyer spawned right over the car steers downward. It also checks that a flyer spawned 5 units behind the car descends more gently than -5. That second bound is a guess about how the steering is tuned, not the property the test exists to guard, so the test can fail for reasons unrelated to "flyers come down to the car". The test should check only the over-the-car case: the flyer's vertical speed is finite and downward.

Right now `AFlyingZombieSteersDownToTheCarFromOverItAndBehindIt` loops over two horizontal offsets, 0 and 5. For each one it spawns the fly-type zombie from `Prefabs.zombies` 20 units above the car, pins its x relative to the car, runs two frames, reads `Rigidbody2D.velocity.y`, and despawns it. The assertion is shared. The speed must be finite and negative, and when the offset is nonzero it must also be greater than -5. That extra clause relies on the idea that from behind the gap is closed over time rather than in one step. The literal -5 ties the test to one particular steering rate. Whether the behind case should still be covered some other way needs a separate look at the zombie steering code.

I'm narrowing the test to the single over-the-car scenario rather than loosening the -5 threshold. Any threshold I pick would be just as arbitrary, and the core claim is simply that the flyer heads down. I'm also renaming the test and rewriting its summary so they no longer promise the "behind" coverage. The comment about closing the height in one step goes away with the loop.

Without the loop, the spawn and position setup runs once at offset zero and the per-iteration despawn is no longer needed. The assertion message drops the offset. What the test should pin down is that after two frames a flyer directly over the car has a finite, strictly negative vertical velocity. Nothing else in the project should need to change.